Links using the pensionsaver scheme do not open the Pension Saver app. The main activity declares a browsable intent filter for that scheme, but it is marked as not exported, so browsers and other apps cannot start it. Tapping such a link should open the app. Separately, WebView contents debugging is switched on in every build; it should be on only in debug builds.

The activity attribute sets Exported = false while the IntentFilter registers ActionView with the Default and Browsable categories and DataScheme "pensionsaver". Because the activity is not exported, Android will not let components outside the app start it, so the filter has no effect for links opened from a browser. The summary comment even describes the conflicting state. The fix is to set Exported = true, keep MainLauncher = false, and update the comment so it says the activity is exported but is not the launcher. I'm not adding a separate trampoline activity for link handling. That would be a bigger change, and this single filter is the only external entry point. Once the activity is exported, any app can send it a view intent with that scheme, so I should probably check later how the incoming data is read.

In OnCreate, WebView.SetWebContentsDebuggingEnabled(true) runs unconditionally. Wrapping it in #if DEBUG keeps it for development and leaves it out of release builds, without changing the order of the calls around it. To verify, I'll check that the merged manifest lists the activity as exported with the intent filter intact, that a pensionsaver link launches it, and that the call is not compiled into a release configuration.